Saving a macro preset sometimes overwrites the wrong stored preset. Saving uses the preset's position in the displayed list and writes to the same position in the persisted list. When the two lists are not in the same order, an edit lands on a different stored entry and that entry's data is lost. Saving should update the stored entry that really belongs to the preset being saved. If no matching stored entry exists, nothing should be written.

Right now SavePrest looks up the preset's index in Presets. It converts the preset with MacroConfigToMacroStorageConfig and assigns the result to MacroStroagePresets at that same index. It then calls StorageCenter.Instance.SaveAppStorage. This only works if every method that touches the two collections keeps their order identical. NewPreset, DuplicatePreset and DeletePreset all write to the persisted list, and so do any reordering or loading paths. If any one of them drifts, a save silently clobbers an unrelated preset. The doc comments even state this order requirement as an invariant, which makes the design fragile.

Both MacroConfig and MacroStorageConfig carry an Id, so I plan to find the stored entry by matching Id and overwrite that slot. I would rather do this than try to enforce the same ordering in every mutation path, which is hard to check and easy to break later. I keep the existing check that the preset is in Presets at all. I add a second guard so nothing is written when no stored entry has the same Id, because then FirstOrDefault returns null and IndexOf gives -1. I write the conversion back into the slot instead of appending a new entry, so the stored order is kept as it is. Duplicate Ids would match only the first stored entry. That probably assumes DuplicatePreset assigns a fresh Id, which I still need to check. The comments on Presets and MacroStroagePresets should now describe matching by Id instead of by position.

A test should put the two collections in different orders, save one preset, and check that only the stored entry with the same Id changed. A second test should save a preset that has no stored counterpart and check that storage stays unchanged.